ParseFloat misreads "1.5" as 15 when the current culture uses the dot to group thousands, such as de-DE. The first parse accepts the dot as a group separator, so the dot-to-comma fallback never runs. Settings files written with dots should read the same under any culture.

ParseFloat calls float.Parse(p_String) with no style. That overload allows thousands separators. Under de-DE, "1.5" is read as the grouped number 15 and does not throw. The catch branch, which swaps dots for commas, only runs when the first parse fails, so here it never runs. I don't want to parse with the invariant culture first, because that would change how comma-decimal input such as "1,5" is read. Passing NumberStyles.Float instead keeps the current culture but forbids group separators. Now "1.5" fails under de-DE, and the existing fallback turns it into "1,5", which parses as 1.5. "1,5" under de-DE still parses directly. The fallback path and the 0 result on total failure stay as they are. I need to check that System.Globalization is imported in this file. I'll also update the doc comment.

One edge case needs a look. Under a culture with a comma group separator, input like "1,000" used to parse as grouped and will now take the fallback. I should check how the fallback handles that before relying on it. The test should switch the thread culture to de-DE, assert that both "1.5" and "1,5" give 1.5f, and restore the original culture in a finally block.